The online-award manager is hard to read. A private field has a misspelled name ("limite" for "limit"). Several locals have generic names that say nothing about their contents: the split pieces of function 3's "level|guide" config, and the list of already-claimed award ids in the server reply. Nearby online-award UI and comparator code has the same problem, plus casts that add nothing. The names should say what each value means, so the next person to touch the new-user gate or the reward parsing can follow it. Behaviour and the public getters must not change.

This class reads function 3's config, splits it on '|', and stores the first piece as the limit level and the second as the guide step. The step goes in a field misspelled `limiteGuide`. `getLimitGuide` returns it, and `isNewUser` passes it to `GuideManager.Instance.isOverStep` in an OR with `getUserLevel() >= limitLevel`. The reply parser reads the start time and online time from the first two elements. It clears `sids`, then checks whether the third element is an `ErlArray`, and if it is, adds each entry as an int. The locals there are `array`, `erlType` and `erlArray`, which describe types rather than meaning.

I'll rename the field to `limitGuide`, the split result to `fields`, the third reply element to `claimed`, and its array form to `claimedSids`, because those ids are what end up in `sids`. Since the field is private, no callers need updating, and the public `getLimitGuide` keeps its name. I'm not restructuring any logic. The `is`/`as` pair and the index loop stay, and the existing comment about fewer than two config fields throwing still holds. Along the same lines, I'll tidy the window, button and comparator: `row`, `neededTime`, `first`/`second`, `backSprite`. I'll also drop the `(double)` and `(float)` casts there. Multiplying by `1000.0` already promotes to double, and an int converts to float implicitly, so the values are the same.

Because this should change no behaviour, a test should pin the current results. Config "10|5" should give `getLimitLevel` 10 and `getLimitGuide` 5. `isNewUser` should still be true when either condition holds. A reply whose third element is an array should fill `sids` in order. A reply whose third element is not an array should leave `sids` empty.